In venusFlyTrap's reset code, a local variable called `seed` holds a random start time for the "swing1Edit" animation. That name suggests a random-generator seed and misleads readers. The variable should describe what it holds, keeping the same behaviour, as part of a wider cleanup of unclear temporary names.

The reset logic in venusFlyTrap picks a normalized random value from shoppingCartScript.randomNumPoolScript. It multiplies that by the length of the "swing1Edit" clip, assigns the result to the animation state's time, and samples the clip at that point on myMesh. This way each trap starts swinging at a different phase. The value is a position in the clip, but it is named `seed`. Anyone reading it would expect it to seed a random number generator, which it never does. I'll rename it to `startTime`, since it sets where playback starts. I considered something like `phase`, but the value is in clip seconds, not a fraction, so a time name fits better.

This is a local rename only. The random call, the multiplication by clip.length, the time assignment and the SampleAnimation call all stay the same, so behaviour can't change. No other file refers to this local. Similar renames are happening elsewhere, such as tempInt to vacantCount and newType to lastPoolIndex, so the style matches. A quick compile and a check that traps still start out of sync is enough.